When BxAds shows an offer prompt (unlock all, or the full version), the scripted player has no way to reply. The SDK always declines, so the buy and open-page paths are never exercised. The player needs to answer such a question with yes or no.

The command parser handles tap, hold, tilt, key, wait, show and quit. A BxAds prompt has no command that can resolve it, and the current test even relies on the SDK always saying no. I am adding an "answer" command. It takes exactly one word, "yes" or "no", and hands the boolean to BxAds.GetInstance().answerPrompt. If that call reports it handled a pending question, I advance one second of frames with frames(FramesPerSecond) so whatever follows can play out, such as a Billing purchase or an "open url". If no question is pending, the command prints "no question". Any other form prints "no " plus the trimmed line, which matches how wait reports bad input.

BxAds holds prompt state in a singleton, so the test harness also resets its g_instance between runs, the same way it resets Configuration and Store. The test should check four things. Answering with no prompt pending prints "no question". "No" buys nothing. "Yes" on the full-version offer opens the store page. "Yes" on unlock all reaches Billing, but the item stays locked without payment.